The game's test harness is awkward for writing separate xunit scenarios. Right after a scene is opened, its objects are not ready until the caller steps time by hand. Every check repeats the same lookups for the menu, an audio source's play count, or whether an object is active. All checkpoint lights share one name, so a test cannot tell which checkpoint is lit. The ending dialogue takes long to play through. I want short, self-contained tests that can open a scene and check sounds, visibility and light movement per checkpoint directly. The walkthrough script should keep printing readable output.

Right now `Open` installs `Build` as the scene loader and loads the scene, then returns. The walkthrough script follows it with `Run(0.1f)` before touching anything, probably because the scene's start-up logic only runs on the first time step. A test class that opens scenes in its constructor would have to repeat that everywhere. So I'll have `Open` take one 0.1 s step itself and drop the extra run from the script. I'll also add three small read-only accessors. One returns the `MenuScript` on "Menu". One returns the `Plays` count of a named object's `AudioSource`. One returns a named object's `activeSelf`. Tests can then state expectations in a single assertion instead of chaining `Find` and `GetComponent`.

The checkpoint builder names every light child plain "Light". Finding it by name is ambiguous once two checkpoints exist, and the script worked around that with `transform.GetChild(0)`. Naming each light "Light" plus its x lets a test check that "Light10" goes dark while "Light20" comes on. The light is created inactive, so the visibility check depends on the harness's `Find` returning inactive objects too. I still need to confirm that, or the check throws instead of returning false.

Other small adjustments go along with this. The ending dialogue's `TimeBetweenSentences` drops from 2.5 to 1.5 so the ending test runs quicker. The subtitles' ui object is renamed to "Ui". The watch line in `Run` loses its "shows: " prefix and prints the value alone. Because the script's expected output changes with each of these, it needs updating too. Tests should pin down the per-checkpoint light switch, a single checkpoint sound on repeated touches, and the menu being reachable right after `Open` without an extra run.